The image resampling code has two types whose names say nothing about what they are. `OptionsSettings` is really a resampling filter, one of triangle, box, Hermite, Lanczos 2/3 or Mitchell, each with a support radius and a curve. `ClientQueue` is really a table of per-output-pixel source weights in fixed point. Anyone reading the scaler (`DisconnectSelection`, `ScaleHorizontal`, the `Accumulate*` helpers, `WriteRow`) has to look up each type before the code makes sense. The two types should carry names that describe their role. Behaviour must not change at all.

The scaler in this file builds two weight tables, one per axis, through `ClientQueue.PublishDevice`, passing the source size, the offset, the scaled size, a filter, an axis index (0 or 1), the destination count, `source.BuildControl` and a flip flag. The filter comes from `OptionsSettings.HideOptions`, and the filter's own code shows that this property lazily creates the Hermite instance with support 1. After that, `ScaleHorizontal`, `ScaleVertical`, `AccumulateChannels`, the one-, two- and four-channel variants and `WriteRow` each take a `ClientQueue contributors` and read `DetachDatabase`. That is an int array laid out as per-pixel offsets followed by records of first source index, length and weights, where 256 stands for 1.

The problem is only naming. `ClientQueue` suggests a queue of clients, and `OptionsSettings` suggests configuration. Neither hints at resampling. Its doc comment, along with a few comments in its methods, is what reveals what the weight table holds. I want the type names themselves to carry that meaning, so I am renaming `ClientQueue` to `ResampleWeights` and `OptionsSettings` to `ResampleFilter`.

I am deliberately not renaming members in this pass. `PublishDevice`, `HideOptions`, `DetachDatabase`, `BuildControl` and the filter properties such as `AllocateCommand` are just as unclear. Renaming them all at once would widen the change and make it harder to check that nothing moves except identifiers. Changing the types first keeps this step mechanical and easy to verify. The member names can follow separately. I am also leaving local variable names such as `clientQueue` in the weights class alone for now. They compile either way.

Everything that mentions either type has to change together, or the build breaks. In this file that covers the local declarations in `DisconnectSelection`, the two `PublishDevice` calls, and the parameter types of the seven helpers. Outside this file it covers the two class declarations and their constructors. It also covers the static factory and helper signatures in the weights class (`HideOptions`, `RemoveConfig`, `ResolveMemory`, `SortTextFile`, `FreePlugin`, `PublishDevice`), the static cached fields and property types in the filter class, and the `PaneQueue` delegate's last parameter. I still need to search the whole project for any other references, such as other scalers, reflection by name, or serialized type names. These are internal types, so nothing outside the assembly should be affected, but I want to confirm that.

The edge case that matters is name collision. The filter class has a static property named `HideOptions`, and the weights class has a static method with the same name. With the old names, `OptionsSettings.HideOptions` was unambiguous because the class name differed. After the rename, `ResampleFilter.HideOptions` is still qualified by its own class, so it still resolves to the Hermite property. I also need to check that no other type in the namespace is already called `ResampleWeights` or `ResampleFilter`.

For testing, behaviour is meant to be identical, so the existing rendering tests should pass unchanged. A useful pin is a scaling test through `DisconnectSelection` with a fixed small surface. It should cover upscaling and downscaling on both axes, including one-row and one-column sources that take the `ScaleHorizontal` and `ScaleVertical` paths, plus flipped output. Its pixel output should compare byte-for-byte against a stored reference. That guards against any accidental change in which filter is selected.